The test suite carries many copies of the same hand-written polling loop: a deadline, a sleep and a retry. Their sleep intervals and timeout behaviour differ from file to file. Test waits should use one shared helper so they behave the same everywhere and are easier to maintain.

In this test, after invoking the non-public static ShowTask on TodayItemForm, I spin in my own loop. It sets a deadline of DateTime.Now plus 15 seconds, sleeps 100 ms, and queries Application.OpenForms through Ui.Run for a visible TodayItemForm until one turns up or time runs out. Then Assert.NotNull(form) catches the timeout. Other tests have the same loop with 20 ms, 50 ms or 100 ms sleeps. I am moving the polling helper Wait out of the web-jobs test file into a shared place, so every file can call Wait.Until(condition, seconds).

Here I keep the 15-second limit and assign form inside the lambda, so the found instance survives the wait. I ignore the boolean result on purpose. The existing Assert.NotNull still reports a timeout, and the title and ItemBar checks that follow stay the same. One change in behaviour is that polling now runs every 50 ms instead of 100 ms, which is harmless. The test itself keeps pinning that the startup form opens with the title 本日の予定.